The in-game pause menu still looks stock and shows nothing about the current world. Escape should show cards with the world name, in-game day and time, when it was last saved, and the mod version and count. Logout should open a restyled confirmation dialog that actually logs the player out.

It matters because players want that context at a glance and a consistent look, and the logout confirmation must not break.

Right now pressing Escape in a world brings up the game's own menu. Logout goes through Menu.instance.m_logoutDialog. I want a set of cards on the pause screen. They should give the world name, a "Day" line with the day and clock time, a "Saved" line that says "Just now" right after a save, and a "CyriBex" line with the version and mod count. Each Day, Saved and CyriBex value sits in a color tag so it matches the rest of our styling.

For logout, the cleanest route is probably to hook the Logout button and show our own kit dialog titled "Log out?" with a "Log out" button. The stock dialog has to stay inactive. I would rather not restyle the stock dialog in place, because the kit dialog already handles our look. Confirming has to run the game's real logout path, not a copy of it.

The test builds a world and calls SaveWorld to get "Just now". It checks the card text and that the stock dialog stays hidden. It then confirms the logout and, after some frames, checks that Player.m_localPlayer is null.